Saving a table template from the dialog can fail silently. If something goes wrong while the XML is built or saved, for example with an empty template, no file is written, nothing is reported, and the dialog closes as if it had worked. A second problem: once any node in the tree has a group-by, every node written after it in the same save is treated as grouped, even nodes outside that group. This gives wrong grouping values and calculation paths. Failures should reach the user, and grouping should apply only beneath the node that defines it.

Right now `generate()` wraps everything in a try with an empty `catch(Exception)`. Any failure is lost there: creating the root elements, indexing `_tv.Nodes[0]` when the tree is empty, or `_doc.Save(_file)`. The caller can't tell a failed save from a good one. I'll remove that wrapper so the exception reaches the caller. `button_ok_Click` then has to catch around `createTableXML()`, show the message, and return before `_clickedOK` is set, so the dialog stays open. That caller change belongs with this one. Otherwise an unhandled exception would escape the click handler. `xmlcreate` still has its own empty `catch{}`, so per-node failures stay quiet. I'm only bringing the top-level save failure to the surface here.

The `_isOng` problem is a state leak. `xmlcreate` sets `_isOng = true` when a node has a non-empty `Grouping` and never clears it. Later siblings, and whole later subtrees, then pass the `ShowGroupingValue == YES && _isOng` check. The comment also says this flag affects how getCalcXSL builds paths. I could pass the flag down the recursion as a parameter. That means changing the signature, and it would not cover getCalcXSL reading the field. Saving the old value in a local `wasOng` at entry and restoring it after the child loop is smaller, and it scopes the flag to descendants. Every successful return then gives the caller back its own flag. The one exception is if a throw inside the `catch{}`-guarded body skips the restore. That path is already odd, so I'll note it rather than widen the change.

Tests should check three things. An empty tree should make `generate()` throw, with no file written. In a tree with a grouped node followed by an ungrouped sibling, the sibling should get no grouping-value element. Nested group-by nodes should still see the flag in their descendants.